When a CatalogQLException has no inner exception, the JSON error handler throws instead of rendering an error response. Fix it so the error response always renders. Also, production clients should not get the full serialized inner exception, only a generic one.

Today the handler builds a JSONObject with status, code, exceptionType and exception. It reads ex.InnerException.GetType() without a null check, so a CatalogQLException that has no inner exception fails while the error itself is being handled. The exception value is the inner exception serialized whole with JsonConvert and embedded as a string. That exposes full details in every environment. I'll write exceptionType only when InnerException is non-null, rather than write a placeholder type name, so clients can treat a missing key as "no inner exception". For the exception value, I'll branch on IsProductionEnvironment() and serialize a plain new Exception("Error") there, so the field keeps the same shape for clients.

One edge case remains. Outside production, a null InnerException is still passed to SerializeObject, which probably yields the string "null" rather than throwing. I still need to confirm that. Tests should pin down three things. A null inner exception renders a response without exceptionType. The production path carries only the generic message. The non-production path keeps both the type name and the full serialized inner exception.